When writing facets to OBJ fails partway, the shared master body can stay in its placed position instead of being restored. Any re-faceted display data is also left behind, which corrupts later items and displays. Separately, faces without texture coordinates get no "vt" entries, so the exported file can be unreadable by importers. Export should stay consistent in both cases.

Today, in the sub-item loop, the master body is moved into place, WriteFacetsObj runs, and only then does the code apply subItem.item.transform.Inverse and call bodyDisplay.Validate(). If WriteFacetsObj throws, that restore never runs, so the next item sharing the body starts from a wrong placement. I'll move the restore into a finally block so it always runs. I'll track success with a flag, and when the write failed after redoFaceting was set, I'll call GraphicsSceneContext.PurgeBodyDisplays() so half-built faceting isn't reused. I'm not catching and swallowing the exception because the caller should still see the failure.

In the texture-coordinate section, the branch that writes real "vt" lines has no alternative. Face lines probably reference vt indices unconditionally, so without a fallback those indices point nowhere. In the else case I'll emit "vt 0 0" once per vertex of each face's FacetsVertices, keeping counts aligned with the "v" lines. Tests should check that a failing write leaves the master body at its original transform, and that an untextured export has as many vt as v lines.